When documents are bulk-loaded from a CSV on the new-document form (for example "Salida de almacén" or "Orden correctiva"), a client column such as id_tercero_cliente cannot be filled with the client's name. The key carries a role suffix, so the loader never works out that it points at the terceros table, and the name is not turned into an id. Users should be able to give the client by name in that column and have the document saved with the right client. Rows that leave the client blank should still load as they do today.

Today the helper that finds the table behind a foreign-key suffix asks information_schema for a base table named exactly like the suffix, or ending in an underscore plus the suffix. It takes the shortest match. If nothing matches, it returns the suffix itself. That works for plain keys like sucursal, which resolves to ter_sucursal. A key that carries a role, like tercero_cliente, matches no table, so the loader has nowhere to look the name up. A name such as "Cliente X" in the id_tercero_cliente column can never become an id.

The cause is the role part of the suffix. The natural fix is a fallback. If the full suffix finds no table and it contains an underscore, drop everything from the last underscore and try again, so tercero_cliente becomes tercero and resolves to ter_tercero. If that also finds nothing, the suffix is still returned unchanged, as callers expect now. I would rather not keep a second copy of the information_schema query in the controls layer. samm_logica.Aplicacion has its own f_str_nombreTabla, so I delegate to it and treat an empty result as "not found". That keeps one place deciding how a suffix maps to a table. I could hard-code a list of roles, but that would break as soon as another role appears.

On edge cases: a suffix with no underscore behaves as before. Only the last segment is stripped, and only once, so a real table whose name contains an underscore still wins on the first try. The fallback runs only when the first lookup is empty, so existing resolutions do not change. I should still check whether the logic-layer lookup matches the old query: exact name or an underscore-prefixed ending, shortest first. If it differs, keys that resolve today could start resolving differently.

The existing cargue test needs to carry a client. I add id_tercero_cliente to the CSV header and put the client's name only on the first row. The other rows keep their current content, so the numbering, state and history assertions stay valid. The target field appears with a translated label ("Cliente:") in the column mapping, so the test should not rely on automatic matching. It should find the select next to the id_tercero_cliente source column and post the mapping to the field explicitly when it clicks imbAceptarIniciar.

The test should pin down the outcome for both document kinds. The row whose motivoServicio ends in "1" is stored with id_tercero_cliente equal to the id of a client created for the test. I get that client from f_intV_equipo, probably as the first value it returns, and the test must be sure that client's name is "Cliente " plus the unique string. The "Sin subtipo no existe" log check stays as it is.